Deleting a work item's transition log on the Azure store does nothing. The by-transition table is filtered on a property named "IdWorkitem", but its entries only carry IdWorkItemFrom and IdWorkItemTo. Deletion should remove the entries that lead into the work item, as the local store does.

DeleteTransitionLogWorkItem builds a QueryAzure with one condition, "IdWorkitem" eq the id. It then hands that query to GetDeleteOperationByPartitionKeyAndParameters against transitionIdTranstionDes and runs the batches. Transition entries have no property by that name, only IdWorkItemFrom and IdWorkItemTo, so the filter matches nothing and nothing is deleted. The doc comment already calls out the mismatch. Matching on IdWorkItemFrom or on both fields would also be possible. I filter on IdWorkItemTo because the local store matches that field, and the two stores should delete the same set. The method still touches only the by-transition table, so the by-case copies stay, and the comment should keep saying so.

The assignation deletes in the sibling file have a casing problem of their own ("IdWorkitem" versus "IdWorkItem"), so I am correcting those too. A test should store transitions whose IdWorkItemTo and IdWorkItemFrom both equal the id, plus unrelated ones. It should confirm that only the IdWorkItemTo matches leave the transition table.